The locally stored cloud-sync blob should be kept zlib-compressed, so that saves take less space. The player-id conflict sync path must still be able to parse the blob's JSON when it needs to. That path must also not pay for decompression when it only reloads the stored data before handling a CAS failure.

In Farm2CloudSyncPlayerIdConflict, LocalBlobStore.ReadContentsFromLocalStorageImmediate is called in two places with a flag named refresh. The first call is in the skip-upload branch, just before HandleCASFailure, and passes false. The second call comes after the admin modification counter is copied from remoteBlob to localBlob and to LocalCloudSyncInfo. It passes true, and its result is parsed straight away: LocalBlobStore.Contents goes through ZMiniJSON into a dictionary. Once the blob is stored as zlib data, Contents is only valid JSON if the read decompresses it. So the store's parameter becomes decompress, and these call sites have to use that name.

I keep true where Contents feeds Deserialize and false in the CAS-failure path, which does not read Contents here. I still need to check that HandleCASFailure and other callers of ReadContentsFromLocalStorageImmediate do not expect decoded text after a read with decompress false. The new helpers return null or record an Exception on bad input. I should also check how the store treats existing uncompressed files. A test should confirm that a compressed blob read with decompress true deserializes into the expected dictionary.